The shared feed libraries that the terminal builds against have moved their namespaces from the LorvaDex_ prefix to TickerPlant_, and several index classes have been renamed to match. The terminal's MDI form still imports the old namespaces and creates the old NCDEX and NSE equity index types, so it no longer compiles. It needs to build against the renamed libraries again, using the same classes, with the NCDEX and NSE equity index subscription requests behaving exactly as they do now.

Right now the partial CMDITerminalApp class imports LorvaDex_Common, LorvaDex_UI, LorvaDex_Global, LorvaDex_MCX, LorvaDex_NSE and LorvaDex_NCDEX. In the NCDEX spot index routine it creates a CLorvaDexNCDEXIndex next to a CLorvaDexNCDEXIndexMasterInfo. In the NSE equity indices control-broadcast routine it declares a CLorvaDexNSEEQIndexMasterInfo and creates a CLorvaDexNSEEQMultipleIndicesBcast. The libraries now expose these namespaces as TickerPlant_*, and the index and broadcast classes as CTickerPlantNCDEXIndex, CTickerPlantNSEEQIndexMasterInfo and CTickerPlantNSEEQMultipleIndicesBcast. The old names no longer resolve, and that is the only reason this file is broken.

I'm going to point the using directives at the new namespaces and change those type references directly. I'm not adding using-alias directives or thin wrapper classes that keep the old names alive. Aliases would hide the rename in every file that shares these imports, and the rest of BriroDor is being moved to the TickerPlant_ names in the same pass. Mixing the two would make the code harder to search. The rename is not total, though. CLorvaDexNCDEXIndexMasterInfo keeps its name here, and the other forms use it unchanged too. I need to confirm it still resolves from one of the new namespaces rather than renaming it on a guess. The tag structures, such as tagInfoFeedNSEEQIndicesCntrlBCastReqMsg and tagInfoFeedNSEEQIndicesProfileReq, also keep their names as far as this file goes. The helpers CNCDEXIndexInfo and CNSEEQIndexInfo stay as well.

Logic doesn't change anywhere. Each routine still calls CreateKey with the segment's m_nSegmentId, m_nInstrumentType and m_nFTCode. As the comments say, it still returns -1 before touching the monitor or the counters when the key or master lookup fails. The other partial files of this form, and the DDE and watch-list code, import the same libraries and need the same treatment. They likely already have it or are getting it now. Anything else in the project that still says LorvaDex_ probably needs a look before the solution builds.

There is no behaviour to test here beyond compilation. The first check is that the whole BriroDor project builds against the renamed assemblies with no unresolved types. After that, a smoke check of the NCDEX spot index and NSE equity indices subscriptions should pin down two things. A valid segment still produces a control broadcast request. An unknown key still returns -1 with the request counters untouched.